The generated wrappers no longer compile against the current interop runtime. Its native invoke entry point now returns the native exception pointer through an out parameter, but every wrapper in this file still passes that slot by ref. This includes the Label, Tooltip, LabelContent, DisplayIndex and When accessors, the protected constructor, and CompareTo on BaseInspectableAttribute. Wrappers in other files have the same problem. Every call site needs to match the new signature so the project builds again. Behaviour must not change: native exceptions must still be rethrown as managed ones before any return value is used.

Every wrapper in BaseInspectableAttribute follows the same pattern. It declares a local IntPtr exc set to default(IntPtr). Where the call has an argument, it stackallocs a small pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument array or null, and finally exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Only then does it convert the result: it turns a string pointer into a managed string, looks up an object wrapper, or unboxes an int or EditorState.

The compile failure comes from that last argument. The interop's il2cpp_runtime_invoke probably declares its exception parameter as out now, and C# will not let a ref argument bind to an out parameter. So every call that passes ref exc breaks, whatever the wrapper does. The wrappers in other files also pass the slot by ref, under local names like exc, ptr and intPtr, so the mismatch runs across the whole project and is not confined to this class.

The fix that fits is to pass the slot with out at each call site and leave everything else alone. I could instead add a local helper that keeps a ref-taking overload and forwards to the real binding. That would add an extra layer to every native call just to avoid touching call sites that are regular and easy to update. I could also pin the interop dependency to an older version. That only delays the same edit and keeps the project out of step with the runtime it links against. Neither buys anything.

The existing initialisation of exc to default(IntPtr) can stay. It becomes redundant, because an out argument must be assigned by the callee, but it does no harm. Leaving it keeps the edit small and consistent with the other files. The order of operations has to stay exactly as it is. The exception check runs before intPtr, obj or value is touched, so a failed native call still never produces a value. That matters most for the unboxing paths in DisplayIndex, When and CompareTo, where reading through an invalid pointer would be worse than a thrown exception. The setters and the constructor ignore the return value, so for them only the exception path matters. CompareTo places the other object's pointer in its argument slot through Il2CppObjectBaseToPtr, which yields zero for a null argument; that stays as it is.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same one-word edit. That includes static calls that pass IntPtr.Zero as the instance, and calls whose method pointer comes from il2cpp_object_get_virtual_method. I still need to search the whole project for any remaining ref use of this call, including spots where the exception local has an unusual name. It is also worth checking whether anything else wraps or re-declares il2cpp_runtime_invoke with a ref parameter.

A build is the main check: the project should compile with no ref/out mismatch at any call site. Beyond that, a test should confirm that the Label and Tooltip getters and setters round-trip a string. LabelContent should return null for a zero pointer and a wrapper otherwise. DisplayIndex and When should unbox correctly. The most important case is a native method that throws: it should still surface as a managed exception before any return value is read.